The backing field for the timeline's InsertMenu event is named "ar", which says nothing about what it holds and makes the event code hard to read and maintain. It should get a descriptive name that matches the event, with behaviour left exactly as it is.

Right now the InsertMenu event keeps its handlers in a private TimelineInsertMenuItemHandler field called ar. The add and remove accessors combine and remove delegates on that field with Delegate.Combine and Delegate.Remove. OnInsertMenu checks the field for null and then invokes it with the IDbObject. The name ar is unclear, and the comment on the accessors has to explain what it is. I'm renaming it to _insertMenu so it visibly belongs to the event and follows the underscore convention for private fields.

I'm keeping the explicit accessors and the null check as they are. I could collapse them into a field-like event or a null-conditional invoke, but that would go beyond a rename. The field is private, so the only references should be the accessors and OnInsertMenu. I still need to search the class for any other use of ar before I finish, and I'll update the comment to use the new name. There is no behaviour change to test, so a clean compile plus the existing tests should be enough.